The updater's context still carries its target as a mutable end version that starts at 0.0.0.0 and has to be set afterwards. It also needs a UI context and a flags enum for silent, development-database and developer runs. This no longer fits the new update abstraction, which works with NuGet versions. It also leaves no way to say which user runs the update, or to run tasks between the scripts of specific versions. The context should be created with the version the update brings the database to and an update mode, where omitting the mode means the ordinary client-company (Mandant) update from the update dialog. It should also carry the logged-in user, if any, and the tasks to run alongside each version's scripts.

Right now UpdateContext is built from a UiContext and a DevDbModus. It reads that enum as flags to answer IsSilent, IsDevDb and IsDeveloperMode. Its EndVersion is a plain System.Version with a public setter and a default of 0.0.0.0. So a context can exist without any target at all, and that only shows up once something compares versions against it. The context also pulls its interfaces, models and progress types from the Contracts namespaces, while the new updater pieces, such as IUpdateTaskService and the SQL DatabaseUpdateService, draw on the Abstraction namespaces and speak NugetVersion.

The need comes from how the update now runs. DatabaseUpdateService walks the versions above the database's own up to a target, and after each version it runs the inline tasks up to that version. The task service also filters by start and target version as NugetVersion. Both need a target that is fixed when the context is made and has the same type they compare with. So I make the target version a constructor argument and expose it as a get-only TargetVersion. Keeping a settable EndVersion and converting it would leave the 0.0.0.0 trap in place.

For the mode, I drop the flags enum and the UiContext in favour of a single UpdateModus passed in. It defaults to UpdateModus.Default when the caller gives none, which is the Mandant update from the dialog. Because the parameter's default is null, the null-coalescing fallback is what makes an omitted mode work, and I document that in the constructor's summary. UserKey is a nullable int with a setter, since an update can run with nobody logged in. The inline tasks are held privately and replaced through SetInlineUpdateTasks, which copies the sequence with ToList. Later changes to the caller's collection therefore do not leak in, and enumerating InlineUpdateTasks does not re-run a lazy query. Before anything is set, the list is empty rather than null. The message list now returns MandantUpdateMeldungDto, keeping its current filtering of empty names and whitespace HTML.

Every caller that builds the context with a UiContext, or reads UiContext, EndVersion, IsSilent, IsDevDb or IsDeveloperMode, will break. Each one still needs a look to map its behaviour onto UpdateModus and TargetVersion. The using directives move to the Abstraction namespaces and CYLATRO.Shared.Versioning, and whatever produced MandantUpdateMeldung has to produce the DTO type instead.

Tests should pin down that a context built without a mode reports UpdateModus.Default, and that TargetVersion is the version passed in. InlineUpdateTasks should be empty at first and should reflect a snapshot after SetInlineUpdateTasks. UserKey should stay null unless set, and message collectors with blank names or HTML should still be left out.